The UI sound cues no longer line up with the sound set the game now ships with. Every menu and dialog button, including settings, difficulty, language, win/lose panels, profiles and info, still asks for a generic UI click entry. The sound-volume slider in settings previews with a "menu settings repetition" entry. Neither of these is the sound we want to hear now. Buttons should play the standard first click sound everywhere, and dragging the sound slider should preview the dedicated settings sound. UI feedback should stay consistent and audible across all panels.

In the settings panel, SetListener wires the language, OK, level menu, back, restart, skip and difficulty buttons through SetClickAction with SoundType.UiClick. OnSoundStart starts a preview by calling SoundManager.Play(SoundType.MenuSettingsRepetition) when no Sound is active. The same SoundType.UiClick argument recurs in the button setup of the dialog, difficulty, language, win, lose, profile, instruction, help and more-games panels, and in the checkbox's own constructor. So the problem is not one panel's logic. It is that the sound identifiers these call sites name are not the ones we want played anymore. The wanted sounds are Click1 for buttons and SoundSettings for the slider preview.

I could route button sounds through a single helper, or give SetClickAction a default sound, so future renames touch one place. That would change the API of the button classes, though, and some call sites qualify the enum as DataBaseLib.SoundType, so the enum probably lives in a shared library. The smallest coherent step is to keep the explicit per-call-site argument and swap the enum member in every caller. I'll do that in this settings file and in each panel that uses UiClick. I still need to check how the SoundType enum, its data entries, and any asset mapping are updated so that Click1 and SoundSettings actually resolve. I'll also search the whole project for leftover UiClick or MenuSettingsRepetition references, since any miss would probably fail to compile or play nothing.

The slider preview logic itself stays as it is: OnSoundStart still only plays when Sound is null, so repeated drags don't stack instances. A test should pin down that clicking each settings button requests Click1. It should also check that beginning a sound-slider drag plays SoundSettings exactly once until the drag ends.